When rebuilding one of the cached lookup sets fails, such as soortpatient, BurgelijkeStaat, SoortBetaler, PositieWoonverband or RedenVertrek, the set stays stale with no recovery. The refresh logic marks the new checksum id as seen even though the rebuild never finished. Later refreshes then find nothing to do until the data changes again, so users keep seeing outdated lists. A failed rebuild should leave the set marked as still out of date, so the next regular refresh tries again. This should hold for every refreshable set in the data layer, not only these five.

Each InternalRefreshSetX method compares RefreshSets.lastXChkSumMaxId with RefreshSets.XChkSumMaxId and rebuilds the set when they differ. If the rebuild throws, the catch calls the public RefreshSetX once more. A comment on the Voorwaarde variant says the last-seen id has already been updated by the time of the failure. So that retry probably finds the two ids equal and does nothing, unless the checksum moved again in the meantime. The try body in this file probably follows the same order, but I still need to confirm where each method writes the last id.

That ordering is the root cause. The "last seen" marker records the attempt, not the success. Once a rebuild fails, the stored id matches the current checksum id, and every later refresh skips the set. The cache stays stale until someone changes the underlying table.

My plan is to capture the last-seen id in a local at the top of each internal method, before the try. In the catch, after the existing RefreshSetX retry, I write the captured value back. I deliberately restore after the retry, not before it. If I restored first, RefreshSetX would see a mismatch and rebuild at once, and a persistent failure could loop or recurse straight back into the same catch. Restoring afterwards keeps today's single immediate retry and lets the next scheduled refresh try again. I also prefer this to moving the marker update to the end of the try. It keeps each method's body untouched and puts the whole fix in two small spots.

There is one edge case. If the retry in the catch does rebuild successfully because the checksum changed again, the restore still winds the marker back to the old value. That costs one redundant rebuild later, which I accept. Concurrent refreshes of the same set writing the same field are another concern, and I still need to check how the refresh threads are serialized. The same pattern applies to all five sets here and to the other set classes: WoonverbandWiki, the wiki pages, mailbox, mail contact and account, InteractieActie, Dosering1, VoorschrijfProductRedenVoorschrijven, AanvullendeTekst, Voorwaarde, ContractVerrichting and any others. Some of those use this.RefreshSets, and some wrap the call in ProjectData error handling, so the restore has to go before ProjectData.ClearProjectError where that exists. Comments that describe the old "already updated" behaviour also need updating.

A test should make the rebuild of one set throw. It should then assert that lastXChkSumMaxId equals its value from before the call, not the current checksum id, and that a following refresh attempts the rebuild again. It should also confirm that a successful rebuild still leaves the marker equal to the current checksum id.